In the product edit screen, deleting the PRECIO PUBLICO row from the prices grid and saving does not fully take that price away. The list's other rows keep the old public price, and the product's price keeps the old value too. That product price is what the sale finders show, so sales still offer a price the user has just removed. Once that row is gone, the list's public price and the product's price should both be 0, the same as for a product created without a PRECIO PUBLICO row.

After the detail rows are saved, two updates fill in derived prices. The first sets precio_publico on every lista_precio_detalle row of the product. It uses the idprecio = 1 row of the same list. The second sets producto.precio from the precio_publico of the idprecio = 1 row in the list tied to the current branch through m_sucursales. Both updates wrap their subquery in COALESCE and fall back to the column's current value. When the user deletes the idprecio = 1 row, the subquery returns nothing, so the stale value survives. That is why both the list's public price and the finders' price keep the deleted price.

The fix is to make the COALESCE fallback 0 in both updates instead of the existing column. A product made without a PRECIO PUBLICO row probably already ends up with 0, so this brings the edit path in line with creation. I am not adding a separate branch that zeroes the columns only when the row is missing. The fallback already expresses "no row means no public price" in one statement. One edge case needs a look: a list that never had an idprecio = 1 row now also gets precio_publico 0 on every save, where before it kept whatever value it had. That seems right, but I should check that nothing relies on precio_publico being set from somewhere else. I will also update the comment above the updates to state the 0 rule.

The existing grid test should switch to deleting the idprecio = 1 row and keeping idprecio = 2, with an offer on the kept row. It should then assert that the kept row still has its precio and precio_oferta, and that both precio_publico and the price read through busqueda_producto_venta are 0.